Registration breaks when a reference cannot be matched. If a reference mesh scores no rotation against any cluster, for example because it has fewer points than every cluster, the registrar throws rather than leaving that reference unplaced. A key that AddReference skipped for an empty config also breaks the run. The registrar should finish, leave such references unassigned and not visible, still place the others, and not report the unplaced ones as found.

In the registrar's loop over orderedRefKeyList, each refKey is looked up directly with reference[refKey]. A key that AddReference skipped because its config was empty has no entry, so that lookup fails. Then, for each cluster, the best Y rotation is taken, and when every rotation scored infinity bestRotationByY is null, so rt.GetScore("upright") throws. Finally progress = ror is set regardless of whether the reference got a cluster, so the UI counts misses as found.

My plan is to skip missing keys with a ContainsKey check and continue, which leaves them unassigned and lets them be reported later. A null rt scores float.PositiveInfinity, so it can never win against bestScore. That is cleaner than filtering out those pairs, because pairTransform still records the null. progress should only advance when bestIndex != -1. A test should register, with a Post reference cut down to 200 points, a scan that has a moved Wall plus a Post. It should expect { -1, 1, -1 }, IsRegistering false, Post not visible and Wall placed at its shifted position. A second case should insert a "Post" key with an empty config and check that GetLatestPosition returns false for it.